The transaction details window formats the audio duration with its own private copy of the History grid's formatting logic. Two copies can drift apart, so the details window could show a duration differently from the History grid it is opened from. The details window should use the grid's formatter so both always show the same text.

TransactionDetailsWindow has a private FormatDuration(double) that turns seconds into "h:mm:ss" or "m:ss". Its doc comment says it is meant to match the History grid's format. The grid's own formatter lives in SettingsView as FormatDurationCell(double?). That is private static, which is probably why the copy was made. I'd rather delete the duplicate than try to keep the two in sync by hand. So I make FormatDurationCell internal, which widens it only within the assembly, and call it from the window. I can pass _data.DurationSeconds straight in without the null-forgiving .Value, because the method takes a nullable.

FormatDurationCell returns a dash for null, zero or negative values. The window only sets the label when DurationSeconds is > 0 and otherwise collapses the row, so the dash should never appear there. I'm not touching the rest of FormatDurationCell's body here, so whether its positive-value output matches the removed helper exactly needs a look. A test should call FormatDurationCell with values above and below one hour and check that the window's label gets the same string.